In NetBridge, the table of known networking libraries names its first field "Namespace", and the detection loop calls it `ns`. The values are really assembly names, as the comment above the table says and as the lookup against loaded assembly names shows. The naming should match what the values are, so readers and future edits don't confuse assemblies with namespaces.

The `Known` array pairs a string with a pretty name, for example "FishNet.Runtime" with "FishNet". The detection loop checks each string against the `present` set, and also checks it with an "Il2Cpp" prefix. The comment talks about assembly names and a loaded assembly "Il2CppMirror", and "FishNet.Runtime" reads like an assembly name. Calling the field `Namespace` and the loop variable `ns` invites someone to add a real namespace, such as "FishNet", that would probably never match. So I rename the tuple element to `Assembly` and the deconstructed variable to `assembly`.

This is purely a rename. The lookup, the Il2Cpp fallback, the "pretty (assembly)" output format and the `Distinct` call all behave the same. Tuple element names are compile-time only, but I still need to search for any other use of `Known` or `.Namespace` on it elsewhere in the project. Existing tests of the detection output should pass unchanged. A useful one to keep would pin down that a loaded "Il2CppMirror" reports "Mirror (Mirror)".